When a Transform rule tests the note or value with "Equal To" and maps it onto an output range, the single matching input has no sensible place in that range today. It should land in the middle of the output range, for example 95 for 64..127, in both pre and post passes.

The range mapping in Transform scales the input's position within the source span onto the destination span. With an Equal To test the source span collapses to one value. That probably leaves the scaling with a zero-width denominator, or pushes the result to one end of the range. In either case the output is not what a user expects. I would rather give the degenerate span its own branch that returns the midpoint of the output range than widen the source span artificially. Widening would just shift the answer to an arbitrary edge. The midpoint should follow the same rounding as the rest of the code, so 64..127 gives 95 and not 96.

The branch has to cover the note field and the value field alike, and it must work whether the rule runs as pre or post. A test should loop over preRadio and postRadio. It sets note Equal To 0x3C mapped to 64..127 and value Equal To 100 with the low end of the output set to 64. Playing "90 3C 64" should then give exactly "90 5F 5F". I still need to check where the value range's upper bound comes from in that setup.